The ribbon command file that holds the blur, crop and debug-mask commands does not build cleanly. It imports several namespaces it never uses, and some of them probably no longer resolve in the project. The debug-mask command also fetches its monitor through a MonitorLocator method with an unclear, unreadable name. I want the file to compile against the current set of namespaces. The debug mask should keep working the same way: it should pick monitor 2 and show the selected shape's rectangle through a session mask.

The file opens with a long block of using directives. Among them are TorriTro.OneScreen.WindowsMessageExtension, the Desktop Export and ELSServices.StructServices namespaces, SlideVisibleLocationWindow, WindwosSate, and the bare Labels, Markers and Markup namespaces. Nothing in the command code I work with needs them. Some probably point at namespaces that are gone or were never present in this project, and that alone is enough to break compilation. OpenDebugMask calls MonitorLocator.sCKq4ITNNT(2) to get the MonitorInfo it passes to MonitorExtensionMethods.ToSessionMask. Its explanatory comment repeats that unclear name, which tells a reader nothing.

I will drop the dead imports rather than add stub namespaces to satisfy them. Stubs would only keep noise alive and hide which dependencies the file really has. Directives such as MonitorLayout, MonitorSupport, PowerPointShapeMask, Win32API and the OneScreen windows namespace stay, because the remaining code relies on them. For the monitor lookup I will call MonitorLocator.GetMonitor(2) and update the comment to match. The argument 2 and the rest of the flow stay as they are: the shape's RectInfo, ToSessionMask with args.Application, and TimelineEnterLeaveMarkWindow. I still need to confirm that GetMonitor on MonitorLocator returns a MonitorInfo for an index, the same way the old call did.

This is part of a wider cleanup. Other files are dropping the same unused imports and moving from IxtaVan.Desktop.OneScreen to TorriTro.OneScreen, so I should check that nothing here still depends on the old namespace. The main check is that the project builds. A test should also pin down that OpenDebugMask still resolves monitor 2 and produces a session mask for the selected shape's rectangle.